The network handler that spawns heroes from the server's player data is hard to read. Its locals are cryptic abbreviations such as `hi`, `hp`, `pkhs` and `hse`, and `hp` reads like hit points right next to the real `heroHp` value. The neighbouring handler that applies role movement has the same problem. Please give these locals clear, descriptive names so the spawning and skill-setup logic can be followed at a glance. Spawning, the main-role choice, names, VIP level, properties and skill key mappings must behave exactly as they do now.

For each entry in the player's hero data with a non-zero `typeID`, the handler builds a `LevelConfig.HeroItem` called `hi`. It fills in force, object id, type id, a `HeroPos` called `hp` holding position, rotation and speed, HP, fashion id, the player's name and VIP level. If `Level.scene` exists, it calls `CreateHero` with a callback. The callback copies HP, name and VIP level from `hi` onto the new `Role` and sets `ismain` for the local group's first hero. It then copies the property values and, for each `protocol.PVPHeroSkill` (`pkhs`), builds a `Role.HeroSkillEntiry` (`hse`) with parallel arrays of skill ids and `KeyMap` values.

Nothing here is broken. The problem is readability. `hp` for a position object is misleading in a block that also handles `heroHp` and sets `role.hp`, and `pkhs` and `hse` don't say what they hold. I'll rename them to `heroItem`, `heroPos`, `heroSkill` and `skillEntry`. Those match the protocol fields they mirror, so the right-hand sides read naturally, as in `heroPos.pos = heroDataItem.heroPos.pos...`. I'm leaving `skillId_count`, the loop indices, and the misspelled type name `HeroSkillEntiry` alone. Renaming a type reaches well beyond this file and doesn't belong in a local tidy-up.

I could instead pull the skill-entry construction into a helper method, since the nested loop invites that. But that changes structure as well as names, and it would make this change harder to check. A rename-only change can be checked by eye: every right-hand expression and every member assignment stays the same.

The new names need a few checks. `heroPos` and `heroSkill` are also member names on `heroDataItem` and `HeroItem`. Those uses are always qualified, so they don't clash with the locals. C# does reject a local that reuses a name from an enclosing scope, though, so I still need to confirm that nothing else in this method already declares `heroItem`, `heroPos`, `heroSkill` or `skillEntry`. The compiler will report it if something does. The callback captures the item by closure. Because the variable is still declared inside the loop body, each callback keeps seeing its own iteration's item, and renaming doesn't change that.

The companion movement handler gets the same treatment for consistency. `up` becomes `userMove`, the loop variable `role` becomes `move`, the awkward `role_` becomes `role`, and `m` becomes `direction`. Swapping `role` from the message type to the game object needs care. Every reference to the id, position, direction and `isEndMove` must go through `move`, and every transform, flag and `OnJoyStick` call must go through `role`. I'll check each expression against its original meaning, not trust find-and-replace.

There is no new behaviour to test. The bar is a clean build, with no warnings about hidden or unused locals, and a unchanged outcome in a realtime PVP match. Spawned heroes should keep the correct HP, name, VIP level and properties. The local player's first hero should still be the main role. Each skill id should still pair with its own key mapping in order. Remote roles should still snap when far off and follow joystick input as before.